The examiner details form breaks in three places. A team slot with no acting rank stops the form from loading at all. Picking an examiner for whom no team is found can fail on a null team when no search is active. After New with Re-Allocated and then Cancel, the grid can be left without its columns, so the slot's examiner does not come back. Staff need to open any slot, move between examiners and cancel safely, without errors or message boxes.

On load the form reads `currentExaminerTeam2.ActingRankcode.Value`. That throws whenever the team has no acting rank code, and the existing comment already admits it stops the form loading. I want a missing rank to become 0, and I also guard against a null team while I am there. I prefer that to a try/catch, because the rest of the form can load normally once it has a sensible default.

In the selection handler, `x` is null when `LoadTeam` finds no team. The fallback that builds a fresh `tempTeamFinal` from the current examiner only runs when `isSearchEnabled` is true. Without a search, `currentExaminerTeam` stays null, and the status check after the block reads `StatusId` from it. The simplest fix is to let the same build run when `x == null`, as long as `currentExaminer` is set. Inside that block, `currentExaminerTeam3` may itself be null on a first selection, so I read its `Team` through a null-conditional. That does not reach into other state, and the examiner code still comes from the form field as before.

For the grid, `blnColumnCleared` is reset to false even when `AddGridColumns` is skipped because the surname box is empty. After that, a later pass, probably the one Cancel triggers, no longer knows the columns are gone. I want the flag cleared only inside the branch that actually rebuilds the columns.

A test should set `RankCode` to NULL and open a slot. It should then search, click a row, and run New with Re-Allocated followed by Cancel. It should assert that no message boxes appear and that the slot's examiner is back in the grid.